On Android, the TokenPocket login request always sends the same hard-coded "expired" value (1542392547), which is a fixed past moment, not a real expiry. Login requests should carry the same expiry timestamp that every other TokenPocket request uses, so they expire correctly.

On the Android path, the login request is assembled as a literal JSON string with actionId "tp_auth" and handed to tokenPocketAndroid.authLogin. Its "expired" field is a fixed number, 1542392547. The comment says outright that this value is not taken from expiredTimestamp. Every other request carries expiredTimestamp, so login is the odd one out. A constant epoch value never moves forward, so TokenPocket is probably treating the login as already expired or at least inconsistent with the rest.

The smallest fix is to concatenate expiredTimestamp into the literal where the constant now sits and update the comment to match. Rebuilding the string through a JSON serializer would also work, but it is more churn than needed. I still need to check how expiredTimestamp is typed and computed elsewhere. It must render as a bare integer of seconds so the JSON stays valid and unquoted, and it must be current at login time. A test should capture the string passed to authLogin, confirm it parses as JSON, and check that "expired" equals expiredTimestamp.